Opening the reward center's friend-invite list removes already-invited friends directly from the Facebook manager's no-app friend list and the account manager's invited list. That shared state is lost or corrupted for every other user of it. Filtering should not alter the managers' data.

Right now the method takes `FacebookManager.Instance.NoAppFriendList` and `AccountManager.Instance.InvitedFriendList` by reference. It then runs a nested loop that drops matched friends and steps `i` back so the shifted entry gets re-checked. The comment even says entries are removed from the managers' own lists in place. So each time the panel refreshes, friends are permanently stripped from the manager's no-app list. The invited list may be trimmed too, depending on the loop body. Anything else that reads those lists later sees fewer entries, and the result depends on how many times the panel has opened.

My fix is to build shallow copies with `new List<...>(...)` before filtering and leave the loop logic alone. The `FacebookFriend` objects are still shared, but nothing here mutates them, so a shallow copy is enough. I also considered filtering into a fresh result list. Copying is the smaller change and keeps the i-- logic intact. I'll update the comment to match. One thing still needs a look: if either manager list can be null, the copy constructor will throw. A test should open the panel twice and assert that the manager lists keep their original counts while the displayed slots still exclude invited friends.